The claim filter's month buttons pick the wrong dates when a button shows a month from last year. Each button is labelled with a month and two-digit year, such as "December 24". Tapping it should filter claims from the first to the last day of that month in that year. Today the year on the label is ignored and the current year is used instead. So in January, "December 24" gives December of the new year, a month that has not happened yet, and the filter shows no claims or the wrong ones. The filter should always use the year shown on the button.

Five cases handle the month buttons, Month1 to Month5, and they all work the same way. Each one sets the button's colours. It parses the button's Text with ParseExact using the "MMMM yy" format and CultureInfo.CurrentCulture. It then builds ClaimFromDate as the first of the month and ClaimToDate as the last day of the month, using DaysInMonth. The problem is that both dates take the year from DateTime.Now.Year, and only the Month of the parsed value is used. The comment on Month1 even says so: "December 24" read in January gives December of the current year.

The fix is simple, because the year is already parsed. The "yy" part of the format fills the Year of the parsed DateTime, so monthDateTime1 through monthDateTime5 already hold the right year. I just need to use that year, not DateTime.Now.Year, in all three places in each case: the from date, the to date, and the DaysInMonth call.

I could instead guess the year from today, taking the previous year whenever the button's month is later than the current month. That logic might match how the labels are made, but it would still ignore what the user sees on the button. It would also break if the labels ever cover more than twelve months. Reading the year the label already carries is more direct and has fewer ways to go wrong.

I also thought about folding the five copies into one helper, since they only differ by button. That is a bigger change than this bug needs, so I'll keep the same structure and make the same edit in every case.

The edge cases are these. Two-digit years are expanded by the culture's calendar, which probably maps "24" to 2024, so that should be fine for recent months. It is still worth checking if a culture with an unusual calendar is possible. February matters now because DaysInMonth will use the button's year, so February of a leap year ends on the 29th and other years end on the 28th. That is the right result, and it no longer depends on whether the current year is a leap year. ParseExact still throws if the label does not match the format in the current culture. That behaviour stays the same, and the comment still warns about it. I need to reword the Month1 comment so it says the range is built in the year shown on the button, not the current year. I also need to change "by the current year" in the DaysInMonth comment to "by that year".

No other code changes. The ClaimChooseDate path is separate. Whatever code consumes ClaimFromDate and ClaimToDate gets the same kind of range as before, just in the right year.

A test should fix the clock or set the label directly. Then it should check that "December 24", picked when the current year is 2025, gives 1 December 2024 to 31 December 2024. It should check that "February 24" ends on 29 February 2024, and that "February 25" ends on 28 February 2025. It should also check that a label from the current year gives the same range as before, so nothing breaks for most users.